In the route planner, selecting a via point in the points list doesn't always let the user move it. If a row is selected but no row has keyboard focus, which can happen when the selection is set in code or by some clicks, pressing Up probably does nothing. Moving a via point up should work whenever a point is selected, whether or not a row is focused.

The test adds the only code here, so it pins a behaviour I expect buttonUp_Click in RoutePlannerPanel2 to have. My guess is that the handler works from listViewEx1's FocusedItem rather than from its selected items. That would mean a point that is selected but not focused doesn't move. I need to check the handler, and probably the down button too, because the same fix likely belongs in both. Going by the selection is the right basis, since that is what the user sees highlighted. Focus is only a keyboard detail and can be null.

The test creates a new route through the planner menu button. It places two points with RoutePlannerAddListener clicks 100 pixels either side of the view's centre, then sets Selected on the second row. It asserts that FocusedItem is null so the case under test really holds, clicks Up, and checks that the second row's Tag object is now at index 0. A finally block clears the panel and closes the planner so other tests don't inherit a half-built route. I'm not covering the first row, where Up should do nothing, or multiple selection.